The Visa return page in the Gateway.Exemplo samples holds its GerenciadorVISA in a two-letter local, vs, which tells a reader nothing. Other example pages use similar terse names. These pages exist to be read and copied by integrators, so the local should have a descriptive name that matches across the samples. Behaviour must not change.

In Page_Load the page builds a GerenciadorVISA from HttpContext.Current and keeps it in a local named vs. It checks EstaAprovada and, if approved, writes the HTML-encoded CodigoRespostaTransacao, CodigoTransacao and RespostaTransacao. It then calls RealizarCaptura and leaves an empty branch with a comment for the not-approved case. Nothing is broken. The problem is only that vs is cryptic in code meant as a reference. The Redecard page has the same issue with gr, so I'm renaming both to gerenciador, which reads well in Portuguese and keeps the samples consistent. I'm also tidying the sibling example pages in the same sweep.

I'm choosing the generic gerenciador over something brand-specific like gerenciadorVisa because each return page handles exactly one card brand, so the brand adds nothing. The rename stays local to the method and touches every use: the approval check, the three writes and the RealizarCaptura call. The Portuguese comments stay as they are. There is no new behaviour to test. A build and a manual load of the return page should produce the same output as before.